The helper that creates a fresh business for a test is copied, almost line for line, into many test classes. Each copy posts a random name to the businesses page and then looks up the file id. This duplication should go, so that one place defines how tests set up a business.

Right now FoldersTests has its own private NewBusiness. It posts a Guid name to the Businesses page through server.Client. It then calls ApplicationData.GetAll() and uses Single to find the file whose BusinessDetails carries that name. ReportsTests, FolderViewTests, InventoryTests, BankingTests, SettingsTests and PurgeAndMergeTests carry the same body. SalesTests, PurchasesTests, PayrollAssetsTests and NakedTableTests repeat its first three lines inline before doing their own setup. Any change to how a business is created would have to be made in every copy.

The shared Server fixture is the natural home, because every one of these classes already gets it through the collection. I'll add an async NewBusiness on Server. There I'll fully qualify Businesses and BusinessDetails, since that file probably lacks those usings. In FoldersTests I'll keep a one-line NewBusiness that forwards to server.NewBusiness(). That way the existing call sites stay untouched. SalesTests, PurchasesTests and PayrollAssetsTests keep their own wrappers around the shared call, and NakedTableTests calls it directly. Behaviour must not change, so the existing tests themselves are the check. Some usings in these classes may become unused, which is worth a look.